The animation start call takes a boolean argument whose name, suppressUpdateOnPlayback, says nothing clear about what the caller chooses. Every character animation here (the two idle clips, touch, look and celebration) passes false and expects the clip to play once and then run a follow-up callback. I want the start call to state plainly whether a clip loops or plays once. That way these call sites read correctly, and future looping clips can ask for it directly. The current playback behaviour must not change.

Each animation in this view follows the same pattern. It loads the clip, records it as _activeAnimation, and calls StartAnimation with suppressUpdateOnPlayback: false and a completion callback. The idle clips chain into each other. _idleAnimations[0] hands off to ContinueIdleAnimation, and that starts _idleAnimations[1] with DoIdleAnimation as its callback. Touch, look (after the 750 ms delay) and celebration all return to DoIdleAnimation when they finish. What the caller really cares about is "play once, then call me back." The current flag name does not say that, and what it suppresses is unclear from the call sites.

I plan to reframe the argument in the animation class as a repeat choice and update every caller to pass repeat: false. Adding a second parameter next to the old one would also work, but it would leave the confusing flag in place. Renaming and redefining the single flag keeps the signature small. Because these callers use named arguments, any caller I miss will fail to compile instead of silently binding to the wrong meaning. The change to StartAnimation itself lives in the animation class, and I still need to check there that the new false path matches what the old false path did. That means each frame still updates and the completion callback still fires at the end. Otherwise the idle loop and the return-to-idle after touch, look and celebration would break. Any other callers in the project need the same rename.

A test should pin down three things. With repeat false, the completion callback runs exactly once when the clip ends. The idle chain alternates between the two idle clips. With repeat true, the clip restarts instead of invoking the callback.